The right-to-left Arabic report test only checks that the report runs to more than one page and then renders it. It would still pass if the text box measured Arabic words with GDI+ instead of the TrueType metrics that ComplexFont reads, or if the font data read from the installed DejaVu Sans differed from the font file. The test should confirm that the box's font yields the same metrics as the DejaVu file. It should also confirm that the box breaks its lines, on every page, by the widths of the shaped Arabic words, so a measuring regression fails the test.

Right now the Arabic test builds a report with a right-to-left text box, asserts that `doc.Pages.MaxPages > 1`, and draws the pages into a bitmap. Nothing in it looks at how the box was measured. A page count above one is reached whichever width source the layout uses, so the claim in the file's header comment, that the text is measured through ComplexFont, goes untested. I want two new checks: one on the metrics and one on the line breaks.

For the metrics, I build a ComplexFont from `box.TextFont`, which probably goes through gdi32's GetFontData. I compare it with a ComplexFont built from the DejaVu bytes the test already loads. It must not be in error. It must agree on units per em, on ascent and descent at size 1000, and on `GlyphWidth` for every glyph index up to the hmtx count. Units per em lives on the parsed TTFFile, which ComplexFont keeps in a private field named `_ttffile_pm`. The name is unclear, but reading it by reflection in a small helper is less intrusive than widening the class's surface just for a test. If this check passes, then any failure in the line-break check would point at the layout, not at the font data.

For the line breaks, I gather the text lines of every TextBoxField on every page, skipping lines whose Data is null. I then recompute where each line should start. The first line is the awkward one: the Latin words before the first Arabic word are measured by GDI+, not by ComplexFont. So I start the model at `lines[1].StartIndex` and compare only from the second line on. From there I split the remaining text into single spaces and runs of non-spaces. Each word's width is `file.GetTextWidth` of its shape under `ArabicShaping(8)` at 12 points, divided by 72 for inches. A space keeps the width GDI+ gives it, because the layout appears to measure spaces that way. I accumulate widths, and a new line starts at the token whose width would push the total past the bound. The bound is the box width, taken as 144/96 inch, less two margins of 1/36 inch each. Those dimensions ought to be checked against how the test sets up the box.

To get the space width, I measure a single space with `MeasureCharacterRanges`, using the same Graphics from `obtaDexGraphics_zm` and the same StringFormat `ProcessText_zm.sf` that the text layout uses. I switch PageUnit to points for the measurement and restore it afterwards, so that later drawing on that shared Graphics is not disturbed. The measurable character ranges on `sf` are also changed. That probably matters little, but it still needs a look in case the layout depends on them.

The edge cases are in the accumulation. The very first token always opens a line, so the model's first start equals `lines[1].StartIndex`. The comparison is strictly greater than the bound, so a word that exactly fills the width stays on the line. A space that overflows also opens a new line in the model. If the layout instead lets trailing spaces hang, the model will disagree, and I will need to find out which behaviour is intended rather than bend the test to match.

No other code needs to change. The test now pins that the box's font metrics equal the file's, and that the full sequence of line starts after the first line equals the one derived from shaped-word widths. That makes a silent fallback to GDI+ widths for Arabic visible.